The building data component has been reworked: it now keeps the server's view of a building in a separate field, and the building's state machine is reached through its owner. The building-operation code that handles selecting and dropping buildings still uses the old member names. Tapping or moving a building in the player's city has to keep working as before. That covers the selection sound for the building type, the harvest message for a finished producer, the level-gated toast, and the switch to the selected state.

The operation code reads the building type from `buildingDataComp.mPBBuilding.type` in four places. It uses the type to pick the selection sound, to look up the building config for the level check, and to single out type 10000002. To tell whether that building has finished producing, it walks through `buildingDataComp.m_BuildingObj.m_ObjState.m_curState`. The reworked `SampleBuildingDataComp` holds the server's building as `ServerBuilding`, a `PBViewBuilding`, next to `Conf` and `Level`. Those old paths therefore have to follow it. I am not changing any behaviour here, only following the new names.

For the type, I read `ServerBuilding.type`, since the type is what the server reports for the building instance. I could have used `Conf` instead, but that would be a separate decision and would need to be checked against how the config is looked up. For the state, I go through the component's `Owner.StateMgr.m_curState`. That is the same state machine the rest of the code drives with `StateMgr.ChangeToState`, and it does away with the separate back-reference to the building object. The produce states now move a building into `SampleBuildingProduceCompleteState` once `timeLeft` reaches zero. That means the `is` check still lines up with the harvest flow.

One edge case still needs a look. `ServerBuilding` is documented as null for a building that is being placed and that the server doesn't know yet. These selection and drop paths dereference it without a check, so I should confirm that such buildings never reach them. A test should pin down three things. Selecting a finished type-10000002 building sends `HarvestSelectMsg`. Any other selectable building enters SELECTED and plays the sound for its type. A building dropped back on its own ground becomes selected again.